The application-intake screen (currently ucThuNhanHSSo) cannot get portrait photos for applications. Staff need to request photos either by sending requests for all pending applications to the capture station through the exchange folder, or by opening capture or import directly for the selected application. They also need to pick up returned photos automatically. The course and exam-period pickers should refresh as the user types. The print-appointment button should name the right appointment for each application type. This should be the general intake control rather than a separate "So" variant, so other modules can use it.

Right now the control is the partial class ucThuNhanHSSo in the QLThuNhanHSSo namespace. In this file, the exam-period combo reacts only to DropDown, through XuLy_CboKySatHach. There is no handling for photo requests, photo pickup, typing in the course or exam-period combos, or a change of application type. Because the class is partial and spread over several files, renaming it to the general QLThuNhanHS / ucThuNhanHS form has to happen in every part at once. That includes the other code-behind files and probably the designer file. Otherwise the parts stop merging into one class. Callers that create or reference the control also need a look.

The photo workflow follows the sGoiTrucTiep setting. "Y" means direct mode. Any other value means indirect mode, which goes through folders. In indirect mode I take every application returned by NguoiLX_HoSoBO.SearchYCTN with state "01". For each one I write a request file into the folder from the PM4_ThuMucDauRa setting, named MaDK followed by SoHoSo with an .xml extension. I move the record to "02" only after its file is written. I thought about updating the states in one batch first and writing the files afterwards. That could mark a record as requested with no file behind it. Going one record at a time means a failed write leaves the record in "01", and the next request picks it up again. On the first failure, whether it is the write or the state update, I warn and stop. Earlier records keep "02" and later ones are not touched. An empty list gets its own warning, and the success message appears only when something was sent. I probably need a using alias for XMLBO, because a name from another namespace could clash with it.

To pick up photos, a FileSystemWatcher watches thuMucDauVao for *.xml. On a change it rescans the whole folder and hands each file to XMLBO.GetAnhChanDungFromXML. It also reads the folder once right away, because the watcher only reports changes made after it starts. The start and stop buttons enable and disable each other, so a second watcher is not stacked on the first. Stopping turns off EnableRaisingEvents. When the tab closes I stop the watcher inside a try, because no watcher may exist if the user never started one.

In direct mode the same three buttons open the direct capture form, the indirect capture form and the import form for the selected MaDK and SoHoSo. Each of them requires MaDK to be non-empty and otherwise warns "Bạn cần chọn Hồ sơ để cập nhật ảnh". After the dialog closes I reload the record through SelectById. The portrait then shows the jp2 at DuongDanAnh, or is cleared when that path is empty.

When the application type changes, I reload the license classes, the attached documents, the visible sections and the course handling. When the exam-period group is visible I reload the periods as well. I set the print-button text by exact match against comma-wrapped code lists. Codes 1, 2 and 3 get the appointment for sitting the course exam. Codes 4, 5, 8, 9, 10 and 11 get the appointment for the licensing exam. Everything else gets the return appointment. Wrapping the codes in commas stops "1" from matching inside "10" or "11". When tab index 3, the lookup list, is showing, it is rebound. KeyUp on the course combo reruns XuLyTT_KhoaHoc and BindData, and KeyUp on the exam-period combo reuses XuLy_CboKySatHach.

Tests should pin down several things. A record reaches "02" only when its XML file was written. The file name is MaDK and SoHoSo joined with nothing between them. Processing stops at the first failure. The empty case shows the warning and no success message. The button text is right for code 1 versus 10 and 11, and for an unlisted code. Direct mode refuses to open without a MaDK. Closing the tab before the watcher was ever started throws nothing.